When a numbered entry in a printed list doesn't fit above the bottom margin, it moves to a new page, but the next entry is then drawn at the same Y and overlaps it. Entries whose text runs taller than the number also collide with the entry below. Each entry should start below the full height of the one before it, on every page.

Right now, when item.Text.Rectangle.Bottom passes p_Margins.Bottom, the code starts a new vertical page and resets p_Position to the top margin. It then offsets the item by p_Position.Y - item.Rectangle.Top. But item.Rectangle is the empty rectangle from the constructor, so its Top is 0 and the item lands at p_Position.Y plus the item's old Y instead of at the top margin. p_Position.Y also never moves past the relocated entry, so the next entry overlaps it. In the normal branch, p_Position.Y advances only to item.Number.Rectangle.Bottom, so a text part taller than the number gets overdrawn too.

I'll use item.Number.Rectangle.Top as the reference for the offset, since the number and text share the same starting Y. After the move I'll set p_Position.Y to the larger of the number and text bottoms, the same as in the normal branch. I'm not resizing item.Rectangle, which would ripple into other code. Tests should cover an entry pushed to a new page landing at the top margin with the next entry below it, and text taller than its number.